In the DB element editor, pasting a line with more tab-separated cells than the grid has columns puts values in the wrong fields or fails, instead of filling Index, Value and Comment. The editor also allows edits when the symbol set is read-only, fails when two rows carry the same Index, and removing a definition does not mark the file as changed. Pasting a long line should fill the three shown columns and drop the extra cells. A read-only set should open read-only, duplicate indexes should not break the dialog, and removing a definition should be saved.

In the paste handler, when the line has more cells than fit to the right, the start column is set to 4 minus the cell count. For a six-cell line that is negative, so the first write goes to `dr[-1]` through `dr[col + iColCount + 1]`, which throws. That offset also quietly assumes the DataRow column order matches the grid order plus one. I want to clamp the start to column 1 and skip any cell whose grid column would pass 3. The value then goes into the field bound to that grid column, found through `gridDB.Binder.ColIndexToField` and the `MappingName` of `InternalColumns`. Fixing only the arithmetic would still depend on the hidden column order, so I am not doing that.

A test should create a four-element table, paste "0\t12\tfirst speed\tx\ty\tz" at row 1, column 1, confirm, and check that the saved file holds `DB\tTable\t[4]\t12,;first speed`. That shows Index, Value and Comment landed correctly and the extra cells were dropped.

Three smaller fixes go in at the same time. `Init` only uses the caller's flag, so it should also honour `p_ds.ReadOnly`. When values are kept across a resize, `htValuePreserve.Add` throws if two rows share an Index. Assigning through the indexer avoids that, and the later row wins. Setting Size to "-1" changes the data but never sets `m_SymDataSet.Modified`, so the removal is probably lost unless something else marks the set dirty.